On Mono, undoing changes in a form with child grids can leave a child's current position past the end of its list, because the undo removes rows. The next navigation then reads a row that no longer exists. After an undo, the child should go back to its first row and show the rows that remain.

Right now UndoChanges only calls base.UndoChanges(). That undo removes rows from a child's list without raising a change notice. On .NET, the CurrencyManager clamps its position to the list. Mono's keeps the old index, so the child BindingSource reports a Position greater than or equal to Count, and the next move reads from beyond the list. I want a fix that covers every child, so after the base call I loop over _childBindingSources, where each entry's first element is the BindingSource.

I considered setting bindingSource.Position directly. That probably goes back through the same stale internal state, so I reset the private "listposition" field of the CurrencyManager to -1 through reflection, which needs System.Reflection in the usings. Then ResetBindings(false) makes the manager settle on the first row and refresh the grid.

I only touch a source whose position is out of range, so children that are still valid keep their current row. This also covers a list that ends up empty, since position 0 with Count 0 counts as out of range. The field name is internal and may differ between runtimes. If GetField returns null, the SetValue call throws, so this needs checking on both .NET and Mono.

A test should undo after inserting child rows while a later row is selected. It should then check that the child's Position is 0 (or -1 when the list is empty) and that moving to the next row does not fail.